When loading an asset's data logs fails, the loading dialog gives no sign of it, and the user is left not knowing why the logs are missing. The failure should be reported to the user in a plain error message. The dialog should then close so the caller can carry on without those logs.

This form runs LoadDataLogger on _assetDataLoggerInfo in BackgroundWorker_DoWork. When that throws, the worker records the exception in RunWorkerCompletedEventArgs.Error. This form does nothing with it, and the base class probably only reports the result and closes. So the user sees nothing and does not know why the logs are missing. I want the failure shown here, at the point where the data logs are loaded, rather than pushed onto every caller.

I will override BackgroundWorker_RunWorkerCompleted. When e.Error is non-null, it shows the error's Message in a MessageBox with this form as owner, AppResources.INSIGHT_II as the caption, and the error icon. That needs the Dorrero.InsightII.Resources using. Whether or not there is an error, it still calls RaiseAsyncResult(e) and Close(), so the caller gets the result and the dialog never hangs open. I still need to check that the base class does not close or raise the result itself, so neither happens twice. A test should make the load throw, for example with a corrupt log file, and check that one error message appears, the result is raised, and the dialog closes.